When a player confirms loading their save from the server, their local saved data is wiped before the download even begins. If the download fails, the player is left with nothing. Local data should stay intact unless the server data actually arrives and is about to replace it.

Right now, once the load popup returns YES, the handler calls ALVIVEXPlayerPrefs.instance.Delete() and only then calls NetworkManager.instance.CreateConnect with RecieveDone and ErrorDone as callbacks. The comment there even admits the problem: a failed download still leaves local data cleared. The wipe happens too early, and the error path probably cannot undo it.

I'll move the Delete call into CreateSuccessLoadPopup, just before MyInfo.instance.SetSaveData writes NetworkManager.instance._gameData. That way the wipe only happens when there is data to put in its place. I could call Delete inside RecieveDone instead, but I haven't confirmed that RecieveDone always means a usable payload. CreateSuccessLoadPopup is the point where the data is committed, so clearing there keeps the clear and the write together. I still need to check that CreateSuccessLoadPopup isn't reached from any path where _gameData could be stale. A test should simulate an ErrorDone outcome and assert the local prefs are unchanged. It should also check that a successful load leaves only the server's data.